The IMAP synchronizer always runs the quick synchronization against a folder, even when that folder's content has never been synchronized. The quick path assumes prior state exists, so a folder seen for the first time may end up incomplete. Folders with no prior content synchronization should get a complete initial sync, and later runs should stay quick.

Right now SynchronizeAsync gets the folder info, opens a connection context and always builds a FastSyncOperation over it. The fast operation is presumably incremental: it relies on what earlier runs left in the cache and in the item store. For a folder never synced before there is nothing to build on, so the first pass needs a full synchronization. The folder info already carries a SynchronizedContent flag, which I'll use to choose between FullSyncOperation and FastSyncOperation. Both take the same constructor arguments and share the BaseSyncOperation base, so I keep a single ExecuteAsync call inside the existing await-using block. The first branch needs an explicit cast to the base type so the conditional compiles. I'll also update the doc comment on Synchronize to mention the full path.

Elsewhere, I still need to check that SynchronizedContent actually flips to true after a successful full sync. Otherwise every run stays full. That is probably set inside FullSyncOperation or the folder info, and it should not be set if the sync is cancelled partway. Tests should pin down three things: the full operation runs when the flag is false, the fast one runs when it is true, and the flag is set after a completed full run.